The store grants the contents of any purchase it is handed, even one whose receipt the store never issued. The lucky-spin wheel still spins and offer packs still pay out in that case. Only purchases whose receipt and transaction id the store actually issued should be granted, so players receive what they paid for and nothing they did not.

Today ProcessPurchase calls PurchaseValidator.AddPurchase with the product's receipt and transaction id before it checks anything. It then calls OnPurchaseTest, which asks PurchaseValidator whether it knows that receipt and id. The validator only knows what was saved into PlayerPrefs a moment earlier, so the check always agrees with itself. I'll make PurchaseValidator ask the store's receipt validation, through ReceiptValidator.IsIssuedReceipt and IsIssuedTransaction, instead of its own list. That lets me drop the AddPurchase call in ProcessPurchase. Keeping a local record and also consulting the store would leave the saved list meaning nothing, so I'm removing storage entirely.

The summaries on the class, on ProcessPurchase and on OnPurchaseTest need rewording to match. The test that checked saved receipts survive an Engine.Reset no longer makes sense, and I'll remove it. Tests should pin down two things. First, delivering a purchase whose receipt and transaction id the store did not issue grants nothing: no spin on the wheel, no hard currency, and the pack stays available. Second, a normal completed purchase is still granted and confirmed. Callers that still rely on PurchaseValidator, such as the Santa Claus check, probably need a look as well, along with their tests.